The latitude conversion helpers in this routing class all take a single parameter named `a`. Nothing in the signatures says whether a method expects a geodetic, conformal or plain latitude, so callers and maintainers have to read each body or guess. Errors from passing the wrong kind are silent, because every input is just a Double. Each helper's parameter should be named for the kind of latitude it expects, so signatures, tooltips and named arguments explain themselves. Results must not change for any input, and no callers or constants should need to change beyond the names.

Every public static helper here takes `Double a`. The simple ones (LatitudeDivideSmall, LatitudeDivideLarge, LatitudeMultiplyFirst, LatitudeDivideOther, LatitudeMultiplyTwice, LatitudeMultiplyOther) each pass the input through MathExtensions.ScaleDown, take the tangent, divide or multiply it by one or two constants from Numbers.GetDouble, apply atan, and scale back up. GeodeticFromConformal and IsometricLatitude are longer. They work on the magnitude of the input and restore the sign at the end. The comments already talk about "the input" and "latitudes", but the signatures say nothing. That is the whole problem: `a` carries no meaning, and these methods cannot tell one kind of latitude from another because all of them are Doubles.

My fix is to rename parameters only. The plain tan-scaling helpers get `latitude`, because they do not care which auxiliary latitude they receive. GeodeticFromConformal gets `conformalLatitude`, because its name says it turns a conformal latitude into a geodetic one. IsometricLatitude gets `geodeticLatitude`, because it takes a geodetic latitude. There is also a practical limit: both of the longer methods already declare a local called `latitude` for the scaled magnitude. The plain name would clash there, so the qualified names are needed anyway.

The code tempts a bigger cleanup. Six helpers differ only in their constants and in whether they divide or multiply, so they could be folded into one helper that takes a factor. I am not doing that here. It changes the public surface, it touches every caller, and it mixes a readability fix with a behavioural refactor, where a wrong constant or operator would be hard to notice. A rename keeps each body's arithmetic token for token the same, with only the identifier substituted. That includes the order of the two multiplications in LatitudeMultiplyTwice and the two comparisons against the same constant in IsometricLatitude. It is trivial to review.

The one real compatibility point is that C# parameter names are part of the source contract. Any caller that uses a named argument `a:` will stop compiling. I need to search the project for such calls and update them. Anything that looks up parameters by name through reflection would need a look too, though that is probably rare for math helpers like these. Positional callers are unaffected. Parameter names are metadata only, so the compiled behaviour does not change.

In the bodies, every use of `a` must be replaced, including the ones in GeodeticFromConformal's negate check and the ternary that picks the magnitude. In IsometricLatitude, `a` appears in two statements: once to take the magnitude and once to reapply the sign. If either one is missed, it becomes a compile error rather than a silent bug, so the compiler will catch omissions. I will leave the comments as they are, since they describe behaviour and not the parameter name.

Tests should pin down that outputs are unchanged. For each helper, I want to record results for a few representative inputs before the rename and assert the same values afterwards. The inputs should include zero, a small positive and a small negative latitude, and values near but strictly inside the poles. The goal is to cover the sign handling in GeodeticFromConformal and IsometricLatitude, and the quadrant-preserving atan path the comment describes. Odd symmetry, where f(−x) = −f(x), is also worth asserting for the two magnitude-based methods, because it captures their intent without depending on the actual constant values.